In this helper class of the Dundas.Gauges.WinControl namespace, three unrelated internal methods are all called `a`: two number formatters and a text-wrapping routine. The shared, meaningless name makes call sites such as GetX and GetY hard to read and easy to misuse. Each method should have a name that says what it does, with no change in behaviour.

Today `a(float)` and `a(double)` both format a value with "0.###" under CultureInfo.InvariantCulture, so the decimal separator is always a point. `a(string, RectangleF, out string[])` breaks text into lines that fit the width of the rect in the current font. They differ only by overload signature, so a reader at a call like `this.a(x * this.Scale.Width)` in GetX or GetY has to work out which overload binds. I'll name the formatters ToUSString, matching their doc comment about a point separator, and the wrapper WrapString. The two numeric overloads keep one shared name because they do the same job. The bodies stay as they are.

The methods are internal, so other files in the assembly probably call them as `a(...)`. I still need to search for every caller, including the GetX(PointF) and GetY overloads further down, and update each one. A test should check that scaled coordinates still come out in the same invariant format, for example that a fractional value uses a point even under a comma-decimal culture.